Several test classes each carry their own copy of the launch screen's start as the Player runs it. The copies reset the loading stage, wait for the load and check the result in different ways. I want all of them to share one start, so every test starts the game the same way and waits for the load to finish properly.

Here, StartGame does the offline start inline. It sets LoadingController.m_current_stage to default(LoadingStage), registers the scenes, loads "launch", steps one frame, and presses Start with a StringWriter-backed Commands. It then steps at most 300 frames while Scenes.Starting("offline") holds. It never checks that the stage reached Finished or that EngineLoop logged no exceptions, and default(LoadingStage) is probably Begin but that is not certain. The other test classes each do their own version: some loop on the stage, some pump until Finished, with different limits.

I'll move this into the shared test base as one protected start that takes the offline flag. It resets the stage to Begin, steps until the stage is Finished and the Loading panel is gone, with a clock limit, and asserts Finished and no engine exceptions. The same wait also serves a restart in place. StartGame becomes a call to that start with offline set, followed by the existing checks: Main is open, then InitMsgHandler. The other classes drop their local copies. The tests should still show the Main panel opening, and the new asserts should now catch a load that never finishes.